HotelDefectWorkOrderStatisticViewModel has no constructor that lets a caller say whether change tracking starts immediately, or whether the wrapped record counts as new. Callers need to choose dirty-tracking and new-record state when they wrap a statistic record, as they can with other view models.

Right now the partial HotelDefectWorkOrderStatisticViewModel, which derives from BaseEntityWrapper<HotelDefectWorkOrderStatistic>, declares no constructors in this part of the class. Callers have no way to pass the base wrapper's isNew or isStartMarkingDirty flags when wrapping a statistic record. I'll add two thin constructors that forward straight to the five-argument base constructor. One takes entity, context and isStartMarkingDirty, and passes false for isNew. The other takes isNew and isStartMarkingDirty explicitly. Both pass true as the final base argument, following the pattern I'm using across the sibling view models such as StatisticsHeaderResponseViewModel and VesselInventoryViewModel.

The other partial files of this class still need a look, so that no constructor clashes with these signatures. I'll forward to the base rather than setting flags after construction, because the wrapper probably decides whether to track changes at construction time. A test should check that wrapping with isStartMarkingDirty false leaves the view model clean after a property edit. It should also check that isNew is reflected.